Deciding which employees a payroll report prints now lives in two places. When nothing is selected, every employee of the report month is printed; otherwise only the listed ones. ReportMeldebescheinigung keeps its own copy of this rule, and ReportGegenstandswerte borrows that copy, while the PortabilityPacker reports use another one. The copies can drift apart without anyone noticing. Every payroll report should use one shared rule so they all print the same set of employees.

ReportMeldebescheinigung has an internal static GetEmployeeIds. It returns listEmployee unchanged when eMAAuswahl is not 0. Otherwise it returns the keys of providerEmployee.GetEmployeesList(dateReport). ReportGegenstandswerte calls it through ReportMeldebescheinigung. PayrollXml.EmployeeIds in PortabilityPacker does the same job but builds its list from each MA's MitarbeiterNr over the values. I am making EmployeeIds use the dictionary keys as well, so the two forms become identical. After that, both reports can call PayrollXml.EmployeeIds and the local helper can go. I am not moving these reports onto the new PayrollXml.WriteMitarbeiter. That method also initializes the EmployeeBasic, Monatswerte, IncomeTax and SocialInsurance items and releases root at the end. Neither report here has those items, and each one writes its own per-employee content. Sharing just the selection is the smallest step that fits them.

WriteMitarbeiter is still referenced from ReportGegenstandswerte, so it stays. The "Shared with ReportGegenstandswerte" note on GetEmployeeIds now belongs on it. A test should pin down two cases. With eMAAuswahl 0, both reports should print exactly the employees returned by GetEmployeesList for the report date. With a nonzero eMAAuswahl, they should print exactly listEmployee in the given order. Employees that GetByDate returns as null must still be skipped.